There is no end-to-end check that fighting a friend's boss actually counts. After a player attacks the boss and loses, the boss screen should show its HP reduced by exactly the damage on the defeat screen, an attack count of one, and one boss energy spent. A fight report should name the attacker, and the reduced HP should be saved in server state.

The existing tests in this class drive a scripted game run through `GameRun.Run` and match text in the dumped screens. Right now nothing covers the friend-boss flow from start to finish. The damage number only appears at run time on the defeat screen, so I can't hard-code an expected HP. Instead I parse `txtBossDamage` with a regex and take it from the 3000 max shown as "/3000". If the regex fails I want the assert to print the screen text, so I pass `screens[1]` as the message.

The script goes home, opens battle, enters `qingbaochu`, attacks, speeds up time and waits long enough for the fight to end. It then shows the lose dialog's boss panel, cancels, and shows the friend boss main panel and the report. Splitting on "> show" gives the indices I need. The test should check five things. The HP text must match the computed value, `RTxtAttackCount` must read one attack, and `txtMagic` must show 9/10. The report should include "Champion". Finally, reading `server-state.json` under `game.DataDir` confirms the persisted `friendBosses[0].HP` for the champion account. This catches the case where the UI updates but the server never stores the change.